When a sale qualifies for vouchers from more than one promotion, every voucher ends up stamped with the last promotion's code, and its priority and minimum spend are reworked each loop. Each voucher should keep its own promotion's code, so issued vouchers trace back correctly.

Right now the loop over the valid promotions appends each promotion's qualifying vouchers (those whose MinimoSpesaEmissione is strictly below vendita.Totale) to the shared listaclusters. It then runs the ForEach over that whole accumulated list. So on the second pass, the first promotion's vouchers are visited again. They get CodicePromozione overwritten with the current promo.Codice, and the PRIORITA and MinimoSpesa handling is re-run on them. With one promotion nothing goes wrong. With two or more, every earlier voucher ends up labelled with the last promotion.

The least invasive fix is to build a local list per promotion and apply the per-cluster setup only to it. After that I append it to listaclusters, so everything downstream still sees the same combined list in the same order. Resetting listaclusters each iteration would lose the accumulation, so that is out. A test should issue vouchers from two promotions on one sale and assert that each promotion's Buono keeps its own code, P1 and P2.